When GARVIBEX_TEST_MYSQL is not set, the tests that need the MySQL source database try the wrong port. The local test MySQL instance listens on 3307, not 3306, so these tests cannot connect. The default should point to the test instance so they run without extra setup.

Today the MySql property in SourceDatabases reads GARVIBEX_TEST_MYSQL. If that variable is missing, it falls back to a connection string for 127.0.0.1 on port 3306 as root. The test MySQL server probably runs on 3307, likely so it does not clash with a MySQL already using the standard port. Anyone who runs the tests without setting the variable either fails to connect or, worse, reaches a different server on 3306. The simplest fix is to change the fallback port to 3307 and keep everything else the same: the host, the user, and the fact that the environment variable still wins. I could instead add a separate port variable, as FirebirdPassword does for the password, but the full connection string can already be overridden, so that adds little.

Anything else that assumes 3306 for the test database still needs a check, such as container or service setup and docs. The Firebird helper uses its own port, 3050, and is not affected. There is not much to unit test here. The real check is that the MySQL-backed tests connect on a machine where the variable is unset, and that setting the variable still takes precedence.